The no-argument constructors in the reward component wrappers, and in the banner and root-level wrappers, all follow the same sequence: allocate, bind the handle, then run the Java constructor. But the local that holds the allocated reference has different names in different places: `__o` in some, plain `o` in others. That makes these nearly identical blocks harder to compare and review, and a bare `o` could clash with other names. I want one consistent local name used everywhere, with construction behaviour, ordering and handle ownership left exactly as they are today.

Each constructor in this file calls `_members.InstanceMethods.StartCreateInstance ("()V", GetType (), null)` and stores the resulting JNI reference in a local named `__o`. It passes `__o.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, then calls `FinishCreateInstance`. The related wrappers in the banner, reward and root namespaces use the same sequence but call the local `o`, and some declare it with the full `global::Java.Interop.JniObjectReference` type instead of `var`. Nothing is broken. The inconsistency is in naming, and it makes a reader check each block to confirm that it really is the same pattern.

I'm settling on `__r` in all of these constructors. The double-underscore prefix keeps it visibly apart from ordinary identifiers, so it is unlikely to collide with a parameter or member named `o`. The `r` reads naturally as "reference". I'm not changing the `var` versus explicit-type style, and I'm not touching the empty `finally` blocks, the `GetType ()` versus `((object) this).GetType ()` forms, or the surrounding guard checks. Unifying those as well would make the change larger and mix a rename with stylistic choices that the other files deliberately differ on. The comments that mention the local by name, such as the note that the handle must not be used after `SetHandle`, have to be updated so they refer to `__r`. Otherwise they would point at a name that no longer exists.

The edge to watch is scope. Each rename is confined to its own constructor, so there is no risk of shadowing across blocks. I do need to confirm that no constructor in these files has a parameter or captured variable already called `__r`. For the `()V` constructors here there are no parameters, so that should be fine. The ordering of Start, SetHandle and Finish must stay exactly the same, because `FinishCreateInstance` relies on the handle already being bound.

Since this is a pure rename, the main check is that everything compiles. A construction test should still pin down that each no-argument constructor produces a wrapper with a non-zero `Handle`. It should also check that a callback into .NET during the Java constructor finds the peer already bound.